In the job view code, the "more options" menu entries are reached by bare numeric positions (0, 1, 3, 5) in most places. Only one spot uses the existing MoreOptions_AddNoteToScan name. Local variables are also called item2 and job2, which says nothing about what they hold. This makes it easy to toggle the wrong menu entry when the menu changes, and it makes the scan-loading code hard to follow. Every menu access should refer to its entry by a meaningful name, and these locals should say what they are, with no change in behaviour.

Several places in this class reach into moreOptionsComboBox.Items to enable or disable a menu entry. They cast to MoreOptionsMenuItem and set enabled. The code that refreshes the scan list and the code that adds a new scan both index the entry with a literal 1. okSheetButton_Click uses 0, the PQX export uses 3, and the XML export uses 5. The scan-loading method already uses MoreOptions_AddNoteToScan for the same "add notes" entry the other two places reach with 1. So the class already leans toward named positions but applies it unevenly. The trailing comments such as "menu option 1: add notes" are the only link between a number and its meaning.

The risk is plain. If anyone reorders or inserts a menu entry, the literal indices silently point at the wrong item. The wrong entry gets enabled or disabled, and nothing fails at compile time. The variable names add to the confusion. item2 holds the add-note entry, and job2 in the scan loader is the job converted by ObjectConverter.OldJobToNewJob. It sits next to job, and most panel calls take both, so the reader has to keep track of which model is which.

I want every one of these accesses to use a named position: MoreOptions_SetOkSheet, MoreOptions_AddNoteToScan, MoreOptions_ExportScanToPQX and MoreOptions_ExportJobToXML. Each must carry exactly the value the literal had, 0, 1, 3 and 5. MoreOptions_AddNoteToScan is already used in this class. I still need to check where it is declared, and declare the other three there in the same way if they don't exist yet. I could have looked items up by text or by tag instead of position. That would be a bigger change to how the menu is built, though. A named index keeps the same lookup and only makes it readable and changeable in one place.

For the locals, I'll rename item2 to addNoteItem in all three places that touch the add-note entry, so the same entry has the same name everywhere. I'll also rename job2 to newJob, since it is the Zalterix.Object.Job form. Each panel's LoadFromScan keeps its current argument order. Only the name changes, so dashboardPanel1 still gets the new job first and the solids, tints, overprints, grays and substrate tab controls still get the old job first. I must not swap any of these while renaming. The trailing comments naming the option numbers can stay for now. They now repeat what the constant says, and they will go stale if values change, so they are worth a second look.

There is no behavioural edge case beyond getting the values right. If any constant were off by one, the wrong entry's enabled flag would flip. For the add-note entry this would be visible right after loading a scan or adding one. For the exports it would show at the moment an export starts, since those handlers disable their item. The add-note enable condition is scansComboBox.Items.Count > 0 in two places and true after adding a scan, and both stay as they are.

A test, or a careful manual check, should pin down the mapping. After loading a job with scans, the add-note entry is enabled, and with no scans it is disabled. Clicking the OK sheet button enables the set-OK-sheet entry. Starting a PQX or XML export disables the matching entry and no other. Checking each constant against the position of its entry in the menu as built would catch any future reordering.